Three methods here, getModelFilename, reorderNodes and addCubeMapNode, each reach the scene graph's root node by reading a raw int at byte offset 4 of sceneGraph through a pointer cast. That layout knowledge is repeated and easy to get wrong. Root lookup should go through one helper in NativeModule, so the offset is defined in one place.

Each of these methods dereferences `*(int*)((byte*)sceneGraph + 4)` and hands the result to NativeModule.getNode to get the root EngineNode. It is the same expression copied three times. It hard-codes the scene graph's layout, with the root handle at offset 4, into this wrapper class. If that layout or the handle's width changes, every copy has to be found and fixed. A single getRoot(sceneGraph) in NativeModule keeps that detail beside getNode, where the other native access lives.

I'll add getRoot there and switch all three callers to it. Behaviour should be identical. getModelFilename still bounds-checks modelIndex against root.children.Count, and addCubeMapNode still handles a null result from findNode. I'll still look for any other `sceneGraph + 4` reads elsewhere in the project. A test should check that getModelFilename returns "" for -1 and for Count, and that reorderNodes and addCubeMapNode still act on the same root as before.